The PVP screen is only a bare stage today. It has no way to switch between its views, so players cannot see the opponents a PVP query brought back, their match history, or the ranking and reward views that events already have. The PVP page should be built like the quest page: a navigator with one view per view number. It should reuse the quest ranking, ranking-reward, point-reward and empty views rather than duplicating them. The history view should show an empty-state object when there is nothing to list. The quest page must keep behaving exactly as it does now.

Right now PVP is set up through Stage("PVP", "PVPPage"), next to Gift, Setup and the other simple stages. Nothing builds a navigator for it. The quest page is built in its own RegisterPrefab callback, where Navigator(root, "questList", "Quest", ...) loads one prefab per view number. It loads each from "GameScene/" + page + "/" + name, so every view has to live in one folder. That is the obstacle. PVP needs its own views for the opponent list and the history, but it also needs Ranking, RankingReward, PointReward and Empty, and those already exist under GameScene/Quest.

I could copy those prefabs into a PVP folder, but then two copies of the same ranking view would drift apart. A better fix is to let each entry carry its own folder. I will drop the page parameter from Navigator and have every name be a path relative to "GameScene/", such as "Quest/Ranking" or "PVP/History". The quest call site must then be rewritten with the "Quest/" prefix on each of its 13 entries, in the same order. The view numbers index into this array, so any reordering would quietly swap views.

Then I will register the PVP page properly and drop its Stage line. The page gets a UIWidget, a PVPPage component, and a "navigator" child with nine entries. Those are the player list, six borrowed Quest views, the PVP history, and one more Quest/Empty. The player list view gets an ItemList over the "Template/PVPPlayer" template. Its Initialize sets that list up from Context.Instance.PVPPlayers. Each player item gets a UIWidget, a BoxCollider so it can be tapped, and the PVPPlayerItemRenderer script. The history view gets the same treatment with its own template, whose renderer is wired through Parts. It also has an emptyObj child that I turn off at build time. I expect the view to turn it on when the history is empty, but that logic belongs to the view class and still needs checking.

One thing still needs a look. The rest of Navigator fills navigator.icon.sprites from names.Length. If it also builds each sprite name from names[i], those names will now carry the folder prefix. The quest icons could then stop resolving unless the sprite names are trimmed or chosen separately. I also need to confirm that PVPPage really has a navigator field of type PresetNavigator. I need to check that the PVP prefab has "navigator" and "icon" children, and that the history prefab has an "emptyObj" child, because Child looks them up by name.

A test should load the quest and PVP pages and assert that every entry in navigator.prefabs is non-null. That catches any path I get wrong, since Resources.Load just returns null. It should also pin the quest view order, so index 0 is still Empty and index 1 is still SubQuest, for example. For PVP it should check that the player list shows the entries in Context.Instance.PVPPlayers, and that the history view's empty object starts inactive.